The Android main activity no longer compiles. The three-pane layout's view-state value for "list pane showing" has a new name. The app's storage context and feed types have also moved to a different namespace. Every check on which pane is visible, plus the favourite-contact and direct-chat flows, now points at names that do not exist. I want the activity building again with the same behaviour as before. The menu, back handling, chat selection, rotation restore and opening or creating a direct chat with a favourite contact should all act exactly as they do today.

The activity decides much of its behaviour by comparing `_ThreePaneLayout.CurrentViewState` against `ThreePaneLayout.ViewState.Left`. Several places depend on that check:

- `OnCreateOptionsMenu` inflates the chats menu only in that state.
- `OnSaveInstanceState` writes `ExtraShowingLeft` as a boolean from it.
- The back-press handler and the handler after it call `ReturnToFeedList` when the state is anything else.
- `FeedSelected` skips rebuilding when the same feed is already open and the list is not showing. It also hides the left pane only when the list is showing.
- The method that returns to the list shows the left pane again unless it is already visible.

The enum member these checks name is now `LeftVisible`, so all of them fail to build.

The second break is in the favourite and direct-chat code. The identity lookup calls `Core.Model.StorageContextExtensions.Locked` with `Core.Model.AppStorageContext` as the context type argument. `GetDirectFeedAsync` and `CreateDirectFeedAsync` are held as `Task<Core.Model.Feed>`, and their continuations read a `Core.Model.Feed`. Those app-level types now live under `Core.AppModel`. The generic argument to `Locked` has to name the storage context type that `Core.App.Shared.Storage` actually uses, and the task variables have to match what `ActionUtility` returns.

The fix is to point at the new names. `Core.Model.Identity` and `Core.Model.StorageContextExtensions` keep their current namespace. I could add a `using` alias or leave a compatibility alias for the old enum value. But the code already writes these types out in full, and an alias would keep two names alive for one meaning. Updating the references keeps the file consistent with how it is written. Since the new name reads as "left pane visible", the conditions stay as they are, with the same `==` and `!=` in the same places. No logic gets inverted.

Saved state is an edge case I need to check. If the enum value itself were persisted as an int, a rename that also reordered members could change what a restored bundle means. Here the layout state is saved only as a boolean. `_ActiveScreen` is stored as an int of a different enum, `SidebarFragment.ScreenType`, which this rename does not touch. A bundle saved before the rename therefore still restores correctly. I should still confirm that the `LeftVisible` rename did not merge or split states. For example, there might now be a separate state for the left pane sliding. If so, the `!=` checks in back handling and `FeedSelected` would begin firing in that state too. That needs a look in the layout class.

Other parts of the project need the same update. Any other code that names `ViewState.Left` or the old `Core.Model.Feed` or `Core.Model.AppStorageContext` has to move as well. Related screens are already being switched to `Core.App.Shared.Storage` and the new messaging storage context type, and they should build together with this file.

To test this, the build succeeding is the first gate. Beyond that, these behaviours should hold:

- The chats menu appears only while the list pane is showing.
- Back from an open chat returns to the list.
- Back from the list on a non-chats screen switches to chats.
- Selecting the already-open chat does not rebuild it.
- Selecting a chat from the list hides the pane and then shows the tutorial dialog.
- Rotating with the list visible or hidden restores the same pane.
- Tapping a favourite with an existing direct feed opens it, and one without a direct feed goes through the confirm-and-create path.